When a scene transition ends, the dialogue interruption handler turns back on every transition-sensitive menu that is inactive. That includes menus that were already closed before the transition began, so menus the player or game had hidden pop open after a transition. After a transition, only the menus the handler itself hid should come back, and every other menu should keep the state it had before.

Right now the disable pass loops over transitionSensitiveMenus and calls SetActive(false) on each one that is non-null and activeInHierarchy. The restore pass loops over the same array and calls SetActive(true) on any non-null entry that is not activeInHierarchy. The handler keeps no record of which menus it turned off. Because of that, restore cannot tell a menu it hid from one that was already closed, and it reopens both. The comment in the restore loop even admits this.

My plan is to record each menu at the moment the disable pass turns it off. I'll keep a readonly List<GameObject> field, which needs the System.Collections.Generic import. Restore then only reactivates menus found in that list, and it clears the list at the end so the next transition starts empty. A list with Contains is fine for an inspector array this small. I'll keep the existing activeInHierarchy check as well. A test should set up one menu that starts active and one that starts inactive, run a transition, and check that only the first is active afterwards. It should also check that a second transition does not reuse stale entries. I still need to look at how the Force Restore UI State context menu interacts with this record.